The scanner project does not compile. The main form's controls (the room, game-type and currency check boxes, the scan and hide buttons, the three grids, the table count labels and so on) are declared as fields in two separate parts of the same partial class, so the compiler reports duplicate definitions. Each control should be declared exactly once, and the form should build and behave as before, including the newer Bodog room check box that the scan profile now reads and writes.

This part of the partial form class ends, after the designer region, with a block of about fifty field declarations: button1, dgvTables, dgvPlayers, dgvAllPlayers, the room check boxes from cbParty through cbBodog, the limit and table-size check boxes, the currency check boxes, lTableNom and lTableDenom, and the various pb buttons. The other part of the class opens its own UI region with button1, dgvTables, pbOpen and more, so the same names are declared twice and the build fails on them. Every name in this block needs to be declared once, not twice.

I am removing the block here and keeping the UI region in the other part as the single source. That region is the fuller list, with things this block lacks such as pbOpen and the context menus, and it sits next to the state fields the form logic uses. Deleting from the other side instead would mean picking single names out of a long mixed region, which is more work and makes it easier to miss one. What stays here is InitializeComponent, which assigns these fields but needs no declaration of its own.

The risk is any name that appears only in this block. cbBodog is the clear example: the scan profile code now reads and writes it and counts it in the "at least one poker room" check, and cbUSD, cbEUR, cbGBP, cbMerge, cb888 and pbCustom are also worth checking. I still need to confirm that each of them is declared in the other part's UI region. If any is missing there, it has to go there, not back here. The other part also drops its components container field, so one declaration of components probably has to stay in this part for Dispose and InitializeComponent, and that needs a look too. Editing the form in the designer later may put the field declarations back here, so that part should be watched after any designer edit.

A test should first check that the project builds with no duplicate-member errors. Then it should check that the form constructs and InitializeComponent runs without a null reference. Last, it should check that cbBodog survives a save-and-load of the scan profile, so the new room flag is wired to a real control.